The test suite contains a test that starts a real HTTP server on a loopback port to check that bundle downloading keeps retrying until the bundles appear. It depends on opening sockets and registering an HTTP listener, writes into a temporary folder it never cleans up, and changes global build settings without putting them back. That makes the suite fragile wherever networking or listener registration is restricted, and it can leave state behind for other tests. The suite should run without any real network server. Other tests' behaviour and cleanup stay as they are.

The test in question calls GameStart.Run, grabs a free port by briefly starting and stopping a TcpListener, then starts an HttpListener on that port and serves files from a dictionary on a background Task. It points BuildInfo.Instance.BundlesUrl, BundlePrefix and BundlesVersion at that server, swaps EngineHost.PersistentDataPath for a fresh temp directory, and drives BundlesManager.Process through GameStart.Tick. It first waits until the manifest has been requested at least twice, then publishes a manifest and a bundle, and waits for manager.Finished before asserting the bundle file exists under BundlesManager.PersistentPath.

Several parts of this are hard to rely on. Another process can take the port in the gap between stopping the TcpListener and starting the HttpListener. HttpListener prefix registration can need extra permissions on some platforms. If the manager never asks for the manifest twice, or never finishes, the Tick waits have no visible bound here, so the run could stall; whether Tick has its own timeout still needs a look. The finally block restores PersistentDataPath and closes the listener, but it leaves the three BuildInfo.Instance fields pointing at a dead local URL. That state probably leaks into any later test that reads BuildInfo. The temp directory is also never deleted.

I could try to repair the test by restoring BuildInfo, deleting the temp folder and adding timeouts. The remaining problem is the real socket and listener. Avoiding them would need a seam in BundlesManager for a fake transport, and the manager seems to build requests straight from BundlesUrl. Adding that seam is a larger design change than this task covers. So I am taking the test out entirely. This loses coverage of the retry-until-available behaviour, and it is probably worth covering again once downloading can be faked.

Besides the test method itself, the using directives for System.IO, System.Net, System.Net.Sockets and System.Text were only there for this test, so they go too. System, System.Collections.Generic and System.Linq stay. The preceding test's finally block, which clears the PlayerProfile change listener and unregisters the map UI controller, must be left intact, and its closing braces must still line up after the removal. No new test is needed. What matters is that the file still compiles without those namespaces and the remaining tests behave the same.